The converter's fallback rule for an unset VisibleColor (use the fixed teal hex when VisibleColor is default) is copied into both Convert and ConvertBack. The two copies can drift apart and break the round trip. I want that rule to live in one place, with behaviour unchanged.

Right now Convert and ConvertBack each compute the same thing. If VisibleColor equals default(Color), they use Color.FromHex("ff009688"), and otherwise they use VisibleColor. Convert returns that color for true and Color.FromHex("0fff") for false. ConvertBack returns whether the incoming Color equals the computed color. The explanatory comment sits only in Convert. If someone edits one copy, say to change the fallback hex, ConvertBack would stop recognising what Convert produced. I'll pull the rule into a private read-only property, OnColor, and move the comment onto it. I'm using a property rather than a cached field because VisibleColor has a public setter and can change after construction, so the value has to be computed fresh each time.

Behaviour should stay identical. A test should check both cases, VisibleColor unset and VisibleColor set. In each case, Convert(true) should give the expected color, and ConvertBack on that result should return true. ConvertBack on the "0fff" color should return false.